The game tests repeat the same few steps to start a stage and to open the story map past its dialogs. Several test classes each carry a private copy, and they have drifted. The ShopTests copy of the story-map step also starts the game, and the MenuTests stage start leaves the tutorial flag unset. I want one shared way to do each step in the test base class, so every test reads the same and relies on the same setup.

Today many tests start a stage by hand. They set PlayerInfo.m_isTutorial to 1 and PlayerInfo.m_StageNo, call Scene.OnStartGame() and wait 3 seconds. ItemTests wraps this in StartStage1, and MenuTests has a PlayStage1 that never touches m_isTutorial, so it relies on whatever the save holds. OpenStory is copied into ShopTests, ProgressTests and PlayTests, and inlined in BossTests. The ShopTests copy also calls Start(), so its callers behave differently from the rest. I'll put OpenStory and a PlayStage(stage, tutorial = false) helper on GameTest and make the tutorial choice explicit: false marks it seen (m_isTutorial = 1), true sets it to 0. That keeps the common case short, and the two MenuTests that expect the tutorial can ask for it. Neither helper calls Start(). Tests choose their own start, and StageWithoutPairs needs Start(4) and a map tweak before the stage begins.

Every caller that used the ShopTests OpenStory now needs its own Start() first. StartStage1 and PlayStage1 callers likewise become Start() followed by PlayStage. The time-charge test used to wait 65 seconds after OnStartGame. PlayStage already waits 3, so that test now waits 62 and keeps the same total. The tests should still assert what they did before: the tutorial appears on stage 1 when asked for, and the time charge appears after the timeout.